The intro boss table keeps several parallel lists that should stay aligned with its keys, but removing entries only cleans up some of them. After RemoveLast, RemoveAtKey or RemoveAll, delays, ground fx data, helper clips and (for some methods) boss anims are left behind or shifted onto the wrong key. SetHelperClipByKey throws when the helper list is shorter than the key list. GetBossAnimsByKey recurses without end when the "default" key is missing. Removal and clearing should keep every list in step, setting a helper clip should work for any existing key, and a missing "default" should yield an empty list.

The table stores one entry per key across parallel lists: m_keys, m_animations, m_bossStartTimes, m_wowTexts, m_bossAnims, m_abilities_delays, m_ground_fx_delays, m_ground_fx_position, m_ground_fx_scale and m_helperAnimations. The removal methods each touch a different subset. RemoveLast drops only the key and clip. RemoveAtKey also drops start times, wow texts and boss anims, but leaves delays, ground fx and helper clips. RemoveAll clears four lists. Anything left behind now lines up with the wrong key, so the data for a later boss quietly belongs to an earlier one.

Not every secondary list is guaranteed to be as long as m_keys. The comment on SetHelperClipByKey says the getter pads the helper list, so it can be shorter until someone reads it, and the other secondary lists probably grow in a similar lazy way. Calling RemoveAt on them unconditionally would throw. I don't want to pad everything to full length just to delete one slot, so I'll add a small generic helper that removes the index only when it is in range. A list that is too short has no entry at that index and so nothing to shift. RemoveLast uses it for all eight other lists. RemoveAtKey uses it for the five lists it currently skips, and I keep its existing calls for start times, wow texts and boss anims as they are. An empty table in RemoveLast still throws from m_keys.RemoveAt(-1). The helper's lower-bound check never comes into play, since an earlier unguarded RemoveAt(-1) throws first in both methods. RemoveAll simply clears every list, since clearing an already short list costs nothing.

For SetHelperClipByKey, the getter already knows how to pad the helper list, so I'll call GetHelperClipByKey(s) first and discard the result, then assign. That reuses the existing padding logic and avoids a second copy that could drift. An unknown key still resolves to -1 at the assignment. This fix is only about the short-list case.

GetBossAnimsByKey falls back to "default" when the key is unknown. If "default" is itself unknown, the fallback calls itself with the same argument forever. Checking for s == "default" before the fallback and returning a fresh empty list ends the recursion. A new list, rather than a shared one, means a caller that adds to the result cannot change anything in the table. The doc comments on these methods describe the old partial behaviour, so they need rewriting to match.

Tests should check the following:
- After RemoveAtKey on a middle key with all lists fully populated, the entry for the following key is still reachable through every getter.
- RemoveAtKey and RemoveLast do not throw when the helper and delay lists are shorter than m_keys.
- RemoveAll leaves every list empty.
- SetHelperClipByKey works on a freshly added key whose helper list was never padded.
- GetBossAnimsByKey returns an empty list, rather than overflowing the stack, for an unknown key when no "default" exists.